On the manage-fudi page, opening one of the fast dialogs (fast ZhaoPu, fast SanPu, fast AnPaiPu) leaves the page active underneath the dialog. While a fast dialog is open, the page should be hidden, and it should come back when that dialog closes. The ReLu dialog should keep opening over the page as it does now.

Right now every button except NameBT goes through OpenPanel, including ReLuBT through an inline delegate. OpenPanel only activates the named sibling under transform.parent and never touches this page. So the page stays active behind any of the fast dialogs. If I just made OpenPanel deactivate gameObject, ReLu would hide the page too, and it should not. So I give ReLuBT its own handler that only activates ReLuPanel, the same way NameBT opens ChangeFudiNamePanel. Then OpenPanel, which the three fast buttons still use, activates the panel and then calls gameObject.SetActive(false). I add a doc comment saying that the fast dialogs bring this page back when they close.

The risk is a fast dialog that closes without reactivating this page. That leaves the player with no manage page. I still need to check that all three fast panels reactivate it on every close path, including cancel. Order matters too: I activate the panel before hiding this page, so transform.parent.Find runs while the page is still active. A test should click each fast button and check that the dialog opens and the page hides. Closing the dialog should bring the page back. Clicking ReLuBT should open ReLuPanel and leave the page active.